Batch importing into a SQL Server table can lose data. Rows whose primary keys match the import are deleted before the new rows go in. If that insert then fails, for example on a unique constraint, the old rows are gone and the import may still report success. Imports that include an identity column's values also do not keep those values. After a failed import, the session's temporary table can be left behind, which breaks the next import on the same connection. A failed import should leave the table unchanged and report failure. Imported identity values should be stored as given.

BatchInsertData bulk-copies the DataTable into a session temp table named after the target with a leading #. It deletes the target rows whose primary key columns match the temp table, then inserts everything from the temp table. The DELETE and the INSERT are separate statements with no transaction around them. The INSERT's return value from ExecuteNonQuery is ignored, because a zero-row insert also returns false. So if the INSERT fails after the DELETE has run, the matched rows are lost and isOk can still come back true. The SqlBulkCopy is built with default options, so an identity column in the imported columns gets renumbered rather than keeping the given keys. The final INSERT into the real table also does not enable identity_insert. When an exception reaches the catch block, nothing drops the temp table, so a later import on the same open connection probably trips over it.

My plan is to wrap the DELETE and the INSERT in an explicit transaction on the same connection, using ExecuteNonQuery with begin, commit and rollback. I could check the INSERT's row count some other way, but keeping the bool is enough if I treat table.Rows.Count == 0 as success. An empty DataTable stays a valid no-op, and any other false means a real failure, which rolls back. Whether an exception thrown between begin and commit also leaves the transaction rolled back is something I still need to look at in the finally path.

For identity, I decide per table: GetTableDetails marks identity columns with "√" in the 标识 column. If one of those is among the imported column names, compared case-insensitively, I turn on KeepIdentity for the bulk copy. I also put set identity_insert on and off around the final INSERT on the quoted table. Tables without an imported identity column keep today's behaviour. In the catch block I drop the temp table when object_id finds it under tempdb, passing the name as a parameter.

The existing batch test should give s_batch a unique name column. An import of id 1 with a name that already belongs to id 2 must then fail while leaving row 1 intact. After the earlier failed duplicate-key import, querying the temp table should return nothing, which shows it was dropped. A new test should import explicit ids into an identity table and check that an existing key is replaced and a new key is kept as given.